The rater tests (M14, quitting a race to the menu) carry their own copies of helpers the race tests already have. They keep a private UIControl field and a private button-pressing method that looks up buttons by name and runs a few frames. Meanwhile the shop and options tests each hold an identical private helper that finds menu objects by path under the MenuController. These duplicates drift apart and make the suites harder to maintain. The rater tests should use the shared race-test helpers, and the menu-path lookup should live in one place for every menu test.

Today ShopRaterTests derives from MenuTest. Once a race has started, it stores UIControl.instance in its own `ui` field. Its private `Press` walks every `global::Button` under that UI, inactive ones included, clicks those whose name matches, and then runs three frames. RaceAndQuit uses `Press` for "Pause" and "Quit", and the scenarios use it for "Rate45", "RateLater", "Rate13" and "RaterThanks". That is exactly what the race-test base already offers through its `control` field and `Tap` helper, so I'll derive the class from RaceTest and drop both the field and `Press`. The scenarios still call Launch, and RaceAndQuit still calls Settle and starts from the stage screen. RaceTest probably sits on top of MenuTest, but I need to confirm that before relying on it.

Every race loads a fresh scene, so the GameController instance changes from race to race. I'll keep reassigning `control = GameController.instance` inside RaceAndQuit after `raceStarted`, the same way `ui` was set. UI access then goes through `control.ui` for raterWindow, raceFinishedOverlay, raterText and raterButtons. Two properties of `Tap` need checking rather than assuming. First, it must advance frames after clicking, because the code checks raterWindow.activeSelf and loadedLevelName straight after "Quit", and loadedLevelName straight after "Rate45" or "RateLater". Second, it must reach buttons that the old helper found by searching inactive children too, such as the rater buttons inside a window that only just opened. If `Tap` clicks only one match, or only active objects, the button naming in the rater window also needs a look.

Separately, ShopTests and OptionsTests each define the same static `Find(string path)` that resolves a path under MenuController.instance. I'll move one protected static copy into MenuTest and delete both private ones. OptionsTests' DragVolume then calls the inherited `Find` unchanged. If RaceTest inherits from MenuTest, it gets the helper too, but `Find` is only meaningful while the menu scene is loaded.

The existing scenarios already pin down the behaviour, so the test for this is that they pass unchanged. The first quit shows no rater. The second quit shows the rater while still on "Country Track" with the finished overlay hidden. "Rate45" and "RateLater" go back to "Main" and the rater stays away afterward. "Rate13" shows "Thanks for your feedback" with the buttons hidden until "RaterThanks" returns to "Main". The shop and options suites should also pass with the shared `Find`.